Values imported with range 7 or 8 come out ten times too large. Their scale factors do not follow the 1, 5, 2 step of the neighbouring ranges. These readings need to convert to the correct physical units so imported data matches what the device measured.

The conversion table maps each range number to a ConversionParams with a UnitValue and an OffsetValue. Range 5 is 2.0E-3 and range 6 is 1.0E-3. Range 7 is then 5.0E-3 and range 8 is 2.0E-3, which jump back up instead of continuing downward. The natural sequence after 1.0E-3 is 5.0E-4 and then 2.0E-4, so I set those two units. Every offset in these entries stays at zero. I am correcting the table data itself rather than adding a factor of ten where the value is used. The table is the single source of the scale, and a fix at the call site would hide the bad entry.

Alongside this, the sampling converter now decodes ranges 1 and 2 as pulse and count only when InputType is 0. Other input types will probably reach this table for those ranges, so its entries matter more now. Its comment still says a range above 6 throws IndexOutOfRangeException, which needs a look to confirm how ranges 7 and 8 are actually reached. A test should check that a known raw sample at ranges 7 and 8 scales by 5.0E-4 and 2.0E-4, and that ranges 5 and 6 are unchanged.